The department tree built by `CreatTreeView` shows the wrong icons. Only the first branch in the tree gets the branch icon. Sibling branches at the same level, and everything under later siblings, fall back to the department icon. Nodes at the same depth should look the same, no matter where they sit among their siblings.

Building a large tree is also wasteful. It reads the icon image from the embedded resources again for every node collection that gets an icon. The icons should be loaded once and reused for the whole tree, so big organisations render quickly and without extra memory churn.

`CreatTreeView` walks `source` recursively. For each child it creates a node and recurses with `soNode += 1`. That expression adds one to the current frame's own `soNode`, not just to the value passed down. So the first child recurses with the frame's value plus one, the second with plus two, and so on. Inside a later frame, the check `soNode == 1` that chooses `branch_icon.png` over `deparment.png` only holds along the very first path. Every later sibling branch sees a larger number and gets the department icon.

The fix is to pass `soNode + 1` and leave the local value alone. Then every child frame called from one frame receives the same depth count, and the icon choice depends only on depth. I'll update the comment next to the call so it describes this instead of the old cumulative behaviour.

For the icons, each assignment currently opens a manifest resource stream and builds a new `Bitmap`. None of these streams is disposed. I want a small helper with a static dictionary keyed by resource name that builds each bitmap once and returns the same instance afterwards. I keep the bitmap alive rather than disposing the stream, because a `Bitmap` built from a stream probably needs that stream to stay open. A missing resource is cached as null, so a missing icon still gives no image, as it does today, and the lookup isn't repeated. The dictionary is not synchronised. That is probably fine because tree building runs on the UI thread, but callers are worth a look. The local `_assembly` variable becomes unused and can stay or go.

A test should build a source with several roots, each having several children with their own children. It should check that the icon assigned at depth count 1 is the branch icon for every sibling collection at that level, not just the first. It should check that deeper levels get the department icon. It should also confirm that repeated loads of the same resource name return the same `Bitmap` instance.